A failed read is treated as the end of the stream, so the error handling for it never runs. A writer key that cannot be parsed, or a cryptographic failure while loading it, is silently ignored. Both failures should surface as clear errors instead.

In FillBuffer, a negative count from the inner read falls through the loop without touching bytesRead, so the caller gets a plain byte count. The caller's loop runs only while the result is greater than zero, which makes its own check for a negative bytesRead unreachable. I'll have FillBuffer set bytesRead to -1 when bytesAdded is negative. I'll also change the loop test to "not zero" so the existing error branch finally runs. Zero still means end of stream.

In the key-loading method, the FormatException and CryptographicException handlers are empty, and the method returns rsa whatever state it is in. Callers then fail later with no clue why. I'll throw SecureLogsException with "Could not read the writer key" and "Cryptographic error occurred" instead of returning. Callers that relied on the silent return probably need a look. Tests should cover a read that reports a negative count reaching the error branch, and a malformed key raising the new exception.